When a filter's saved codec parameters are restored from XML, a parameter with no named meanings gets its raw value read as the wrong type. An Int64 value is read as UInt32, a Double as a string, and so on. Restored values then mismatch what the codec expects, or the restore fails. Each raw value should come back as the type of the parameter's default value.

In the switch on the default value's type name, each case calls the XMLTools reader that belongs to a different case. Int64/UInt64 calls GetRequiredUInt32Attribute. UInt32 calls the Double reader, Double calls the String reader, and String/Boolean calls GetRequiredInt64Attribute. A negative Int64 such as -5 probably fails to parse. A Double comes back as a string, and "Main" would be parsed as an Int64. It looks like the readers got shifted by one case. The fix is to put each reader back with its own case. I keep the existing case grouping and the default branch, which still ends the restore with an exception.

UInt64 stays mapped to the Int64 reader, as the grouping already has it. Boolean stays with the string reader, so it comes back as the string "True". A test should call SetValueOnInterface through reflection with a parameter that has no meanings. For each default type it should check the stored value's exact type and value: -5L, 4000000000u, 2.5, "Main", and "True" for a Boolean default.